The test classes each carry their own copy of the same housekeeping, and the copies have started to drift. Every class finds mod settings by scanning config keys for a matching section suffix and remembers the old values. It then resets the player's custom data and clears the cached Levels state through a reflective field poke. PassivesTests, LevelTreeTests and AbilityBTests all repeat this. I want the tests to share one way of changing settings and putting the world back afterwards, so each class is shorter and all of them undo changes the same way.

Right now PassivesTests keeps a list of config entries paired with their old boxed values. Its Set looks up an entry by scanning Plugin.Instance.Config.Keys for a section ending in "| " plus the name and a matching key, then overwrites BoxedValue. Dispose writes the old values back in the order they were recorded. It then clears m_customData, refills it from the snapshot, and nulls Levels' private "_for" field with Traverse so levels reload. The same code appears almost word for word in LevelTreeTests and AbilityBTests. One bug in it means three fixes. Restoring in forward order is also subtly wrong when one test sets the same entry twice, because the first recorded value, the original, is written first and then overwritten by the later one.

I am moving this into a shared static helper, TestWorld. Its Set changes the entry and returns an Action that restores it. Undo runs a list of those actions from last to first and then clears the list. PutBackData restores the player's custom data, and ReloadLevels does the cache reset. The tests then only hold a List<Action>. I prefer returning undo closures over keeping entry/value tuples because the same shape also covers skills, worn items and created objects. The entry lookup goes through ConfigDefinition with a section mapping instead of a suffix scan. A name that does not resolve should then fail plainly rather than match some other section by accident.

PassivesTests keeps its own amulet removal, object destruction, health reset and the long step. Only the config and data handling move, so the Dispose order stays amulet, made object, settings, data, health. The Wear method swaps its reflective reload for ReloadLevels. The existing passive tests should pass unchanged. A useful extra test sets one key twice and checks that the original value comes back.